In the test scene builder, the "SlowBullet" prefab cannot be told apart from the ordinary "Bullet" prefab. A new wall-climbing boss test has to check that the boss fires slow bullets. For that, slow bullets built by the test scene must carry the slow-bullet marker on their BulletScript, the same marker real gameplay code reads.

Right now the Scene helper builds both "Bullet" and "SlowBullet" with a bare BulletScript and nothing else set. Any code that reads BulletScript.isSlowBullet sees false for both. That probably matters to the boss scripts when they pick or check bullets. It also matters to the new WallClimbBoss test, which looks under GameAssets/BulletHolder for any BulletScript with isSlowBullet true to show the boss actually shot slow bullets. With the flag unset, that check can never pass.

Prefab returns the created object, so the simplest fix is to set isSlowBullet = true on the SlowBullet prefab's BulletScript right where it is made. I prefer that to marking bullets later in the test, because instances cloned from the prefab probably inherit the flag, as a real prefab would. The plain "Bullet" stays unflagged. The test should pin down that slow shots fired at any point in the fight show up with the flag set.